The fabric check's wait for the tailoring screen takes its timeout from a cloth-convergence constant that has nothing to do with UI readiness. Changing the convergence tuning would silently change how long the check waits. The timeout should be its own explicit value.

Right now the check waits for demo.ControlsConnectedForCheck and a non-empty GarmentsForCheck. WaitAsync gets ConvergenceStrictMaxWallClockSeconds as its limit. That name describes a simulation convergence budget, not how long a screen should take to become ready. The value probably happens to fit today, but the two meanings are coupled only by accident. Anyone retuning convergence would also shorten or lengthen this UI wait without knowing it. I'm writing 90 seconds directly at the call, next to the 600_000 ms start-signal wait that is already a literal. I'm not adding a new named constant, because nothing else shares this timeout.

The same borrowing shows up elsewhere, and I'm fixing those sites together with this one. ScheduleFabricRepaint uses ConvergenceHangingMinSamples. The camera near plane, checker tiles and UV padding use ConvergenceHangingNoProgressCm. The MakeupPage brightness and Kelvin rounding use EarUnitsPerMeter. Each should get its literal so that behaviour stays the same. I still need to confirm that each constant currently holds the value I substitute. A test should confirm that the check still fails with "仕立ての画面が用意できない" once 90 seconds pass without readiness.